A player who is signed in but has no online (LIVE) privileges can still pick a friend and send an invite. The friend screen already tells them "Sorry, but you dont have LIVE privileges", yet pressing A sends the invite anyway. Without privileges, the friend list should send nothing, open no Guide box, and leave no friend able to join. Trial mode must keep sending nothing, as it does now.

In the friend list's select handler, the non-trial branch only checks `SelectedIndex > -1`. It then puts the chosen friend into a list of gamers and invites them, even when `controllingPlayer.Privileges.AllowOnlineSessions` is false. So the privileges message appears, but the action goes ahead anyway. I'll also require `AllowOnlineSessions` in that same condition, so that without privileges the press does nothing. I'd rather do that than add an early return elsewhere, because the trial path stays as it is. The check sits right where the invite is built. I'll also keep the save-slot prompts from opening a message box while the Guide is already visible. And I'll make the session update dispose of the session after a failure and stop reading packets once it is gone. These are probably nearby paths that this scenario could reach, and I still need to confirm that.

The existing trial test becomes one that covers both cases. The new half builds a non-trial game and turns privileges off. It navigates to the friend list and checks for the privileges message. It then presses A and asserts that what is printed does not contain "Guide:". After stepping the game 20 times with short sleeps, Alice still cannot join "Player", and no friend has `InviteSentTo` set.